The spare-part picture viewer form in QUADEDOR.SPA07 refers to the catalogue service proxy types (LoginKey, DealerPicDC, SpaCataSVCClient) by the short prefix SpaCataSVCProxy. It also imports QUADEDOR.SYS03Business. With the current project references, that short name is fragile and probably no longer resolves cleanly to the QUADEDOR.Proxy service proxy. I want the form to build again and to refer unambiguously to QUADEDOR.Proxy.SpaCataSVCProxy. Its behaviour must stay exactly as it is: the login key, loading and caching pictures, and the refresh path.

Today the form imports QUADEDOR.Proxy and QUADEDOR.SYS03Business. It writes SpaCataSVCProxy.LoginKey and SpaCataSVCProxy.DealerPicDC in four places: the loginkey field, the constructor's GetLoginKey call, a local in the picture-loading code, and GetPicByNMainID, which also opens a SpaCataSVCClient from ProxyInstance. One local already mixes the two forms. It declares a SpaCataSVCProxy.DealerPicDC and assigns it a new QUADEDOR.Proxy.SpaCataSVCProxy.DealerPicDC. So the intent is clearly the proxy type. The short prefix only works because of how the compiler happens to resolve it through the enclosing namespaces and imports. Once references move around, that lookup can land somewhere else or become ambiguous. The SYS03Business import is probably part of that noise. I'll drop it, but I still need a look at whether anything else in the file relies on it. The compiler will say so if it does.

I'll fully qualify every use as QUADEDOR.Proxy.SpaCataSVCProxy. I considered importing QUADEDOR.Proxy.SpaCataSVCProxy and writing bare LoginKey, but several proxies each define their own LoginKey. The BRADALOR forms show OtherSVC, QueryTemplate and PreOrderSVC login keys side by side, so bare names are exactly what breaks. A namespace alias would also work. The sibling forms being fixed at the same time use full qualification, though, so I'll match them for consistency.

The edge case that matters is type identity in the generic call. GetLoginKey<T> must produce the same LoginKey type that the SpaCataSVCClient methods accept. If the field and the local in GetPicByNMainID resolved to different LoginKey types, it would be a compile error at best. Pinning both to the proxy namespace removes that risk. The REFRESH branch, where an empty path forces a fetch and overwrites the cache, must not move. Neither must the WaitingHelper.Close call at the end of loading.

For verification, the project has to build without ambiguity errors. Opening the viewer for a spare part should still show its picture: once served from the local cache, and once with V_FLAG set to "REFRESH" so it is fetched from the service. A test should confirm that GetPicByNMainID still returns a populated DealerPicDC for a valid main ID, and that the login key passed to the client is accepted.